When a timed skill state raises an attribute that currently sits at zero, the hero ends up with one point more than the state grants. A war cry that should give +5 crit and, as its related attribute, +3 dodge from zero leaves 6 and 4, and the extra point probably stays after the state ends. That quietly inflates crit and dodge for any hero starting at zero. The wanted outcome: applying such a state from zero gives exactly its amount, and when it expires the attribute returns to zero. Speed-change notifications must still never divide by zero.

In this attribute-change code, when the target's current value is approximately zero, `fCurAttributeVal` is overwritten with 1 so the speed ratio passed to `onAtkOrMoveSpeedChange` has a nonzero denominator. The same variable is also what the new value is built from, so the attribute is written as 1 plus `_fChangeValue` rather than 0 plus it; the existing comment even admits this. The related attribute has the same flaw: `fCurRelevantAttrVal` becomes 1, and `setAttribute` writes 1 plus `_fRelevantChangeValue`. So each guard against dividing by zero is corrupting the stored value.

The fix is to separate the two roles. I keep the real current value for building the new attribute and introduce a separate divisor that is 1 only when the current value is approximately zero. The ratio then becomes (current + change) / divisor, and I do the same for the related attribute with its own divisor. I could skip the notification when the value is zero or special-case the write, but a separate divisor changes the least. Listeners for non-zero values get exactly what they did before. From zero, the ratio is now the change itself rather than one plus it. A ratio from zero has no real meaning anyway, and those listeners probably only care about speed attributes, which rarely start at zero. That is worth a look, but it is not a reason to keep the wrong stored value. I also update the comment to say that zero divides as 1 while the written value stays 0 plus the change.

The test should pin down the full round trip. It sets up a duel with state 112 granting +5 crit and +3 dodge for one second on a hero at zero, and asserts the pair is exactly (5, 3) after the hit. It then runs enough frames for the state to expire and asserts (0, 0). That catches the extra point both on apply and after removal.